Several local variables in the drag-and-drop and Outlook-import code have names that mislead or say nothing. The loop over a folder's files calls each item a folder path. The Outlook application object is called `oop`. The tab-separated parser works on arrays named `sa`, `sa_0` and `sa_i`. Anyone reading or changing these routines has to decode what each name holds, and the wrong "folder" name invites mistakes in the recursive folder walk. The names should describe their contents, with no change at all in behaviour.

The recursive drop handler gets a folder's files and loops over them with a variable called `folderPath`, passing each to `addDropFile`. Right after that it gets the subdirectories with `Directory.GetDirectories`. So the same routine deals with both files and folders, and a file called a folder is exactly the confusion to avoid. I rename it `filePath`. In the Outlook drop code, `ComOutlook()` returns the Application object, which is then used for `ActiveExplorer` and released in the `finally` block. `oop` says nothing about that, so it becomes `outlook`. In the text parser, `s` is split on newlines into `sa`, `sa_0` is the tab-split header row and `sa_i` is each record row. These become `lines`, `header` and `fields`, which match the words the existing comments already use.

This is a rename only, so every use of each variable has to change together. That means the null check and both lines of the `finally` block for `outlook`, and the bounds in `Math.Min`, the empty-header check and `props.Add` for the parser. I am not renaming `s`, `sel`, `props` or the COM helper names. `s` is set up before this block and may be used elsewhere, and widening the scope would only add risk. I also don't extract helpers or restructure the parser. The goal is easier reading, not a redesign.

Behaviour has to stay identical. The parser still requires more than one line, starts records at index 1, trims a trailing '\r' from each line, pairs fields only up to the shorter of the header and the row, and skips empty column names. Duplicate header names would still throw from `Dictionary.Add`. That is existing behaviour and I leave it as it is. The names `outlook`, `header` and `fields` need a check for collisions with other locals or members in the same scopes, so the compiler doesn't bind to something unexpected. Shadowing a field named `outlook` would be legal and silent, which makes that check matter.

The code should build afterwards, and any existing tests should pass unchanged. If the parser has a test, it should feed "Subject\tSize\nHello\t12" and expect a single record of Subject: Hello and Size: 12. A row with fewer fields than the header should give only the paired keys. A trailing blank line should add nothing.